The shared business, entity and utility libraries no longer sit under the MibeVio namespace, so that a second program can use them too. This employee configuration screen still imports the old MibeVio-prefixed namespaces and no longer builds. It needs to compile and behave as before.

Right now the screen pulls in ExceptionFP and the helpers through MibeVio.Util.Exceptions and static imports of MibeVio.BLL.FuncionarioBLL, MibeVio.Entity.Extensions, MibeVio.Entity.Login and the MibeVio.Util.Extensions classes. Those libraries now live under plain Util, BLL and Entity, probably so the restaurant program can share them without depending on the MibeVio app. I could alias the old names instead, but that keeps the coupling the move is meant to end. So I point each directive at the new root and keep the same static imports. The screen's own namespace, MibeVio.Configuracoes.FuncionarioUIs, stays as it is because the screen still belongs to the MibeVio app.

One directive needs more than a rename. FuncionarioEnumerators was used as a static type, but under Entity it probably has to be a plain using, so I still need to check whether it is now a namespace. The using directives sit outside the namespace block, so Util and BLL resolve from the global root and not from anything under MibeVio. Other MibeVio screens probably need the same rename. A build would confirm the change, along with a check that the screen still loads, validates and saves employees through FuncionarioBLL as before.